The camera test that checks wheel zoom, drag-to-turn and shake-to-move puts the pointer in a screen corner. Once the main dialog's joystick and buttons are up around the screen, the pointer should sit over open world instead, so the test exercises camera input and not the UI.

TheWheelZoomsADragTurnsAndAShakeMovesTheCamera sets Input.mousePosition to (100, 100) before scrolling. It then presses Mouse0 and drags horizontally to (160, 100) to check the yaw change. The companion control test now waits until the "Joystick" child of "ui_gamemain" exists, and its comment says the dialog is drawn around the world's middle. Probably the lower-left corner is where the joystick or a button lands. If it is, the scroll and drag there are taken by the UI or filtered out as UI input, and the camera assertions fail or pass for the wrong reason. I move the pointer to (900, 600) and the drag end to (960, 600). That keeps the same 60-pixel horizontal drag and only relocates it.

I choose a new spot rather than hiding or disabling the dialog. The test should reflect real play, with the UI present. I still need to check that (900, 600) is clear of every dialog element at the test screen size. The assertions on distance and yaw should stay unchanged.